The power-up progress icons map each slot to a power-up through a hex "weight" value, which reads like a bit-flag scheme. The enum is actually sequential from 1. The mapping should plainly say that icon i shows power-up i + 1, so new power-ups and sprite names stay in line.

Right now the setup loop computes each slot's power-up as `(EuProp)(weight + i)`, with `weight` a uint set to `0x00000001`. Adding a uint to an int in C# promotes to long, and the cast then gives `i + 1`. The values are correct, but the hex literal and the name "weight" suggest flag bits. That conflicts with the comment just above, which says enum values start at 1 and icon i stands for power-up i + 1. Someone reading it could reasonably "fix" it to a shift. I'll drop the variable and write `(EuProp)(i + 1)` directly. That matches the comment, avoids the mixed-sign arithmetic, and leaves behaviour unchanged. A shift such as `1 << i` would be wrong for a sequential enum.

The sprite list has eight names, indexed by `i` up to `PropCount`. `PropCount` probably needs to stay equal to that length and to the number of power-ups. I should check that when other files touch the enum. A test should pin that `m_arrShowProp[i]` equals `(EuProp)(i + 1)` for every slot and pairs with `strArray[i]`.